The loading-match screen, like several other scripts, spells out Unity's common unit values by hand, for example building a fresh all-ones scale vector for each tween. The code should use Unity's built-in constants instead, so it is easier to read and stays consistent with the rest of the project's cleanup. Behaviour must not change.

In the coroutine on LoadingMatchScreen, the "vs" object is first set to a local scale of three and then tweened with iTween.ScaleTo to a target written as new Vector3(1, 1, 1). The "loading" object is tweened to the same target. Unity already provides Vector3.one, which has exactly that value. Using it names the intent and keeps this file in line with the other scripts being tidied the same way, such as the Color.white and Vector2.zero swaps. Vector3 is a struct, so passing Vector3.one into the iTween hash gives the same value as before. Nothing is shared or aliased.

I am leaving the explicit new Vector3(3, 3, 3) as it is, since there is no built-in constant for it, and the WaitForSeconds timings stay untouched. The change has no real behaviour to test. A quick play-through of the loading screen should confirm that both objects still end at a scale of one.